In the headless fight tests, two screens are not built fully enough to play a campaign stage to its end. The fight screen's pause panel has no star-rule images or texts. The won-fight pop-up has no star animation, so the point where its drops appear is never reached. Tests need both screens complete to win a stage and see its rewards, or to quit one from the pause menu.

Right now the setup code builds a component's missing pieces type by type, such as the gem board and a stage block's star slots. It does nothing for IngameUIController or UI_NewBattleResultWin. As a result, starImageList and starTextList stay empty. The pause panel probably indexes them per star of the stage, so the retire path through pauseToQuitBattle would fail. The win pop-up shows its drops only when its star animation ends, in the BattleResultAfterStar state. With no controller on any Animator under its container, that state never runs, so the rewards never appear and the test cannot check gold or experience.

I follow the pattern already used for the stage block. The build is guarded so it only runs when the component is still unfilled: an empty list, or no animator with a controller under the container. For each star up to GameDefinitions.Instance.MAXIMUM_STAR_OF_CAMPAIGN_STAGE, I add an Image on child "Star"+i and a Text on "StarRule"+i under starContentObj. For the pop-up, I put an Animator on the "Stars" child. Its controller has a "Stars" state that moves on to "AfterStar", and that second state carries BattleResultAfterStar. This is better than calling the behaviour directly, because the reward path then runs through the same state transition the game uses. The tests should pin down two things: a stage won by linking gems shows its rewards and opens the next stage, and retiring through the pause returns the player to the hall.